The car rental form's code is hard to read and trips compiler warnings. Several handlers compute a whole-day rental span and a running total that nothing ever reads. The save handler declares a local with the same name as the rental manager class, so readers cannot tell static calls from instance ones. A dialog variable has the same name as its form type. Some names are meaningless, and some references carry a namespace prefix they don't need. The code should be tidied so it reads clearly and builds without these warnings, with no change in what the form does.

Several places in the form start the same way. They build the price column name from comZuLinModey.Text plus "价格", then compute a TimeSpan from the date parts of dtpDaoDate and dtpComDate and take its Days into a local called day. After that, the rest of each block never reads day. This happens in the car-adding branches, the recalculation in the else branch, the block that rebuilds rentPrice, and the two later handlers. The same blocks also declare float money1 = 0 beside money2, and only money2 is used. These are dead locals that make a reader think the day count feeds the price when it does not. I will delete them and the comment that describes the whole-day cut, because there is no longer a computation for it to describe.

Deleting the span calculation should not change behaviour. It only converts the picker values to short date strings and back. The probable only side effect is an exception if that round trip failed, and the same pattern still runs elsewhere in the form. Its result goes nowhere, so prices, rentPrice and the saved contract fields stay the same.

The save handler is the more confusing part. It declares cCarRentManager cCarRentManager = new cCarRentManager(). From that point, lines such as cCarRentManager.rConCode and cCarRentManager.cAdd_Save_EditCar look like static calls, but they are instance accesses. Earlier in the same file, cCarRentManager.getRentInfobyClient and cCarRentManager.getCar really are static calls on the class. Inside the loop, cCarRentManager cTmpRent = new cCarRentManager() still uses the type name. I will rename the local to manager and update every member access on it. The loop still builds the comma-separated rCarID and rCarCode as before. The float.TryParse into rRentMoney now targets manager.rRentMoney, and the final cAdd_Save_EditCar("ADD", 0, yID, al) call goes through manager. I have to make sure no access is missed. If one still reads cCarRentManager.rCarID, it binds to the type instead, and it either fails to compile or, if a static member by that name exists, quietly writes to the wrong place. That second case needs a look.

The same shadowing happens on a smaller scale where frmGetCarInfo frmGetCarInfo = new frmGetCarInfo() is shown as a dialog. I will rename that variable to frmgetcar. In the client check, the string ss that joins the rental locations with "、" becomes cStr. The message text shown to the user does not change. The WeldeNix. prefixes on gSystemInfo.gSystemAdminUser, cCheckLogin.userTableList and gFormOption.getConCode are redundant inside namespace WeldeNix, so I will drop them. The branch-permission check keeps the same comparisons: it compares against the admin user code and against userAllow "1".

I considered a larger refactor that pulls the repeated price loops into one helper. That would touch the calculation logic itself, though, and the goal here is a change with no effect on behaviour. Sibling forms have the same leftover patterns, and they probably get the same renames and removals so the project reads consistently.

There are no automated tests for this form. A manual check should confirm four things. Adding cars in single-car and multi-car modes produces the same totals in automatic mode. A client with active rentals still gets the joined location message. Saving a contract stores the same contract code, car IDs and codes, deposit, guarantor fields and booking link as before. A non-numeric deposit is still refused with the existing message.